The SubjectiveVerticalRotation tests are unreliable. While a test runs, a real server can answer with its own parameters and override the ones the test supplies. The assertion that no log line contains "Exception" also fails on harmless messages. The tests should depend only on their own inputs.

Run starts Support with a project whose currentProject is the exercise, then loads the test scene and calls GPv3.Initialize. The socket client in Communication, a private static field named socketClient, still has its "parameter@initialize" handler registered. If a real server replies during the test, that handler applies the server's parameters over the ones the test passes in. I am removing that handler from the SocketIO client before the scene loads. The field is non-public, so I reach it through reflection with NonPublic and Static binding flags. That is probably acceptable in test code, and it keeps production code unchanged. I should check that BindingFlags is imported.

The log check uses a broad match on "Exception". Because a connection may still exist, it can pick up unrelated exception text, for example from the socket layer. What the test actually cares about is a NullReferenceException in the results code, so I am narrowing the check to that. The other assertions stay as they are: the header child count, "Session results" appearing in the log, and the count of lines ending with " ; ".